Several constructors in the thread data-exchange classes have awkwardly cased parameter names: `rPM` in both `MBThreadDataExchangeSpeedDataOutput` constructors and `pID` in `MBThreadDataExchangeSensorGraphInput`. They do not follow the camelCase convention the rest of the code uses, and they read oddly at call sites that use named arguments and in IntelliSense. The parameter names should be tidied to conventional lower camel case. Construction behaviour and the stored values must stay exactly the same.

Today the two `MBThreadDataExchangeSpeedDataOutput` constructors take `rPM` and copy it into `mRPM`. The `MBThreadDataExchangeSensorGraphInput` constructor takes `pID` and copies it into `mPID`. These names look like an acronym half-converted to camelCase. I'm renaming them to `rpm` and `pid`, which treats the acronyms as plain words. That matches the `pid` parameter already used by `GetSensorRangeCount` in the sensor data code, where I'm also replacing vague locals like `num`, `list` and `result` with `count`, `pids` and `value`. I'm leaving the private fields `mRPM` and `mPID` and any public properties alone. Renaming those would reach beyond the constructors and could affect every consumer. The goal here is only readable parameter names.

In C# a parameter rename is invisible to positional callers. It would break only callers that pass named arguments such as `rPM:` or `pID:`, so I still need to search the solution for those before finishing. Each assignment has to be updated with its parameter so that `mRPM` and `mPID` still receive the passed value. Otherwise the constructors would not compile, since `rPM` and `pID` would no longer be in scope. The shorter speed constructor still leaves `mUsedTime` unset, and I'm not changing that. A test should construct each class and assert that the RPM and PID values read back equal what was passed in, along with the other arguments.